Under Mono, a message box the console has already closed stays in its owned forms until its modal loop ends. As a result, tests that call CloseMessages repeatedly get the same message text more than once and try to close it again. Each box's text should be reported only once, so that the message assertions stay accurate.

In the test fixture, CloseMessages runs on the UI thread and collects every form in Mesa.OwnedForms whose type name is "MessageBoxForm". It reads each one's private msgbox_text field through reflection and then calls Close on it. Under Mono, a box that has been closed stays among the owned forms until its modal loop unwinds. A second call soon after therefore finds the same box again, reports its text a second time and closes it again.

My fix is to have the fixture remember the forms it has already handled in a HashSet<Form>. The filter then uses closed.Add(f), so a form passes only the first time it is seen. I don't filter on Visible here, though the console's OpenWindows now does that on its side. Tracking the forms explicitly doesn't depend on when Mono clears the visibility flag. The set holds references to disposed forms, which is fine for a fixture that lives only as long as the test. A test should raise one box, call CloseMessages twice, and expect its text the first time and an empty array the second.